When the pending-upload queue file can't be read at startup, the service starts with an empty queue, and the next save overwrites the file. Every queued run in it is lost for good. A corrupt or unreadable queue file should survive so the runs can be recovered by hand. The climb storage file has the same problem and needs the same fix.

Today, LoadQueue in RunUploadService catches any failure, logs it, and resets _pending to an empty list. The doc comment says outright that the next SaveQueue overwrites the file and its runs are lost. The first enqueue or upload result after startup calls SaveQueue, which rewrites the whole file from the empty list. I want a copy of the bad file before anything can overwrite it. In the catch block I'll copy it to a sibling named with the path plus a UTC timestamp and ".bak", with overwrite allowed.

The copy can fail too, for example with a locked file, a permissions problem, or a file that vanished between the read and the copy. Then the only safe option is to write nothing. A flag, set in the copy's catch and checked at the top of SaveQueue, makes saves a no-op for the rest of the session. The cost is that runs queued in this session won't persist, and I accept that over destroying the old data. I'm not attempting a repair of the file or a merge, since the catch can't tell why parsing failed.

A missing file goes through a separate branch that keeps the empty list, so nothing changes there. ClimbStorageService's Load and Save get the identical treatment, and both comments need updating.

Tests should cover three things. Corrupt JSON produces a .bak file with the original bytes and an empty queue. When the copy fails, later saves leave the original file untouched. A missing file still creates no backup.